The physics-scene test setup builds its own copy of the play-field managers: parts, physics personal and draw, floor with its four block children, goal, and the clear count and image under the canvas. The craft scene's setup builds the same set. The two copies can drift apart. The physics scene should build its field the same way the craft scene does, and this should be defined in one place.

Right now the physics test scene creates PartsManager, PhysicsPersonalManager, PhysicsDrawManager, a FloorManager with BlockTop/BlockBottom/BlockLeft/BlockRight children, and GoalManager by hand. It also creates a ClearCount and a ClearImage under the canvas, each with an Animator, and sets the ClearImage's m_Image. It then passes the count and image objects to Animate. The craft scene setup builds the identical set inline, followed by its GridManager, CaptureManager and the wait for craft mode. I'm pulling the shared part out of the craft setup into a public static Field(canvas) and calling it from both scenes. The craft-only grid, capture and RunUntil stay in the craft setup after its Field call.

Field doesn't return the objects it makes, so the physics setup needs ClearCount and ClearImage to hand to Animate. I'll find them by name under the canvas. Scene.Object probably parents them directly under the canvas, so canvas.Find should locate them, but I should confirm that, because a null Find would fail before Animate runs. Order matters too. Field has to run before Animate and DrawArea, just as the inline code did. The existing physics-scene tests should pass unchanged. That shows the clear animation is still wired and the floor blocks still exist.